In the sales ticket grid, after a cashier sorts the lines by clicking a column header, removing or changing the quantity of the selected line can act on a different product than the one highlighted. The top-up and service-payment guard can also check the wrong line. Actions on a ticket line should always apply to the line the user actually selected, whatever order the grid shows.

Right now the delete handler and both quantity-change handlers get the product code with `_vmModuloVentas.data[dtg.SelectedIndex].Codigo`. SelectedIndex is the row's position in the grid's view, not in `data`. Once a user sorts the grid those two orders differ, so the code names another line. An existing comment even says the grid must not be sorted or filtered. The result is that the wrong product gets removed or edited, and the check for "RECARGAS" or "PAGOSERVICIOSS" runs against the wrong row. That check matters, because a line from an external transaction could otherwise be altered.

The fix is to read the code from `dtg.SelectedItem`, cast to `TicketCancelacionesReembolso`. That is the bound object itself, so sorting cannot move it. I keep `int index = dtg.SelectedIndex` in the quantity handlers because the other view's comment says it is used to restore the selection after reloading. Restoring by view position seems acceptable, though I should check that use. The sibling view has the same pattern and needs the same fix. The detail-ticket modal has its own index problem and should look up `DetalleTicket.IndexOf` of the selected ticket. A test should sort the grid, select a row that is not first, delete or edit it, and confirm that the highlighted product is the one changed and that the guard blocks "RECARGAS" lines.